In the log UI, a failed log-list request still leaves the page behind. After a failed page change, the page index no longer matches the entries on screen. After a failed switch to the Tactical Point, Information Point or Trade Money tab, the selected tab no longer matches them either. When a request fails, the view should stay on the page and tab it showed before.

Each handler changes state first and then calls GetLogListData with a callback. The page handlers probably adjust m_startIndex before the call. The tab handlers set m_logTabType to TacticalPoint, InformationPoint or TradeMoney before the call. When the callback reports `!success`, it returns at once and nothing is rolled back. So the next page step or refresh starts from a page or tab the user never saw loaded. Most likely the request itself reads these fields, so setting them after success is not an option.

The smallest fix is to undo the change in each failure branch. The first page handler's failure branch gets `++m_startIndex`. The second page handler's failure branch gets `--m_startIndex`. That assumes each handler moved the index the other way before the request, which I still need to confirm. Each tab handler keeps the previous m_logTabType in a local before overwriting it and puts it back on failure. Restoring the earlier value is better than assuming a fixed default tab. Tests should cover two things: a failed page change leaves m_startIndex as it was, and a failed tab switch leaves the earlier tab active. The success paths should behave as before.